When a database call in this data-access class fails with a SQL error, the error is logged, but the caller never finds out and carries on as if the call succeeded. Also, the list and count queries send the user-role filter only when the role is empty, so real roles never reach the database. Callers need to see failures, and role filtering needs to work.

In the first method, the SqlException handler calls ApplicationLog.ShowDebugDialog and then falls out of the catch. That silently swallows the database error, unlike what callers would expect from the general Exception path. I'll rethrow as a ProjectException built from StackTraceUtil.getStackTrace, with the code set to 100000 plus sqlExp.Number and the original exception as inner. That way callers can tell SQL error codes apart and still reach the root cause. It matches how the project seems to wrap errors, though the ProjectException constructor overload should be checked.

In both the paged query and the count query, the condition checks Validation.ValidateNull(userRole) without a negation. Probably ValidateNull returns true for null or empty, so @userrole is currently added only when there is nothing to filter on. Negating it in both places keeps the count consistent with the list. Tests should cover two things: a non-empty role producing the @userrole parameter in both methods, and an empty role omitting it. They should also check that a SQL failure raises ProjectException with the offset code.